In the Start & Play flow, `pick` is copied into a second local, `entry`, which then serves as the key for the play call and the joined-server note. The alias adds nothing and makes it less clear that one server is used throughout. The code should use the picked server directly and behave exactly as it does now.

The handler takes `pick` and copies it into `entry` after cancelling the play-status watch and setting up a new cancellation source. It computes `label` from `FriendlyName(entry)`. After the 8-second cancellable delay it calls `TryPlayServer(entry, ...)` and then `_service.NoteServerJoined(entry.Ip, entry.Port, true)`. Nothing reassigns either name in between, so `entry` is only a second name for `pick`. I plan to drop the alias and pass `pick` at all three sites. This is part of a wider tidy-up that removes redundant locals and casts. I am not keeping `entry` and renaming `pick` instead, because `pick` is the name the rest of the method already uses.

I still need to check one thing. `pick` must not be reassigned or captured somewhere that changes its value across the `await`. If it were, the old snapshot in `entry` would have mattered. I expect it is a plain local or parameter here. No new test is needed, because behaviour should not change. The existing Start & Play path should still join the same server, pass the same Ip and Port to `NoteServerJoined`, and show the same banner label.